The project editor lets users pick four file system types: plain ISO 9660, Joliet, UDF 1.02 and UDF 2.50. Only plain ISO 9660 is actually produced. Saving and reopening keeps whatever was chosen, so a project can claim a format that is never built. Loading also takes any package, video or content count without checking it. The editor should offer only ISO 9660. A project file with an unknown file system type, or with an item count outside what the editor supports, should be rejected as invalid rather than loaded.

Today MainForm fills comboFsType from a four-entry FsTypeNames array and enables the combo. DiscProject.Load parses FsType and the three counts with int.Parse and no range check. The private MaxItemCount of 16 in MainForm sizes the count combos, but Load never applies that limit. The round-trip test sets comboFsType.SelectedIndex to 3 and checks it comes back, so for now it locks in exactly the behaviour I want to drop.

I plan to cut the combo down to a single "ISO 9660" entry and stop enabling it in the constructor. I am not adding a disabled marker or a warning, because a choice the build ignores only misleads users. Load should throw InvalidDataException when FsType is not 0, and also when PackageCount, VideoCount or ContentCount falls below 1 or above the maximum. I am moving MaxItemCount onto DiscProject as a public constant so the form and the loader share one limit. Both ends of the range matter: a count of 0 or a negative value is as unusable in the combos as 40. I should still check whether other code, such as the default project values or any other caller, relied on FsType values other than 0.

The round-trip test must stop setting and asserting index 3. The foreign-file test grows to cover the new rejections. It saves a default project, then rewrites FsType="0" to "9" and PackageCount="1" to "40", and expects InvalidDataException each time. That assumes a default project saves FsType 0 and PackageCount 1, which the replacements depend on. Other tests are probably being adjusted alongside this, and they need a look.